Loading a save slot whose file is truncated or malformed must not lose the player's data or break the menu. Today such a slot cannot be loaded cleanly. Instead, the unreadable file should be left untouched and the game should stay in the main menu, so the save can still be recovered.

A slot file that holds only the header fields (name, numbers, weapon and armour names and so on) and none of the rest is a realistic corruption. The load path probably reads past the end of the array or parses missing lines. That likely throws, or leaves GameState changed to a playing state with half-built data. It may also rewrite or delete the file. Everything in the load path needs a look: where the file is read, where it is parsed, and whether anything writes back or deletes it on failure. Reading should be treated as all-or-nothing. Nothing should be committed to game state, and the file should not be touched, unless the whole file parses.

The test should pin down three things. It writes only the header lines into Save1.DAT with non-trial mode and picks the slot from the menu (Up, Up, Enter, Enter). Then it checks that GameState is still 1 and that the file's lines are line-for-line unchanged. It also runs ten more frames and checks that the state stays at 1, so no delayed transition or crash happens later.